The field manager's method for building a field description goes by two names. The HRM business objects call it CreateField, and the accounting objects call it CreateFieldInfo. Each LoadFields has to use whichever name its module happens to use. Code copied between modules does not compile, and readers cannot tell whether the two calls behave differently. We want one name, GetFieldInfo, used by every business object. The arguments, the resulting fields and the exclusion behaviour must stay exactly as they are today. It should be a pure naming cleanup with no behavioural effect.

In this business object, LoadFields starts a new FieldCollection and adds 24 fixed fields through ftsmain.FieldManager.CreateField. Each call passes the table name, a Pr_Sa_Qty_Year_Fields constant, a DbType and a trailing boolean. A loop then runs i from 1 through 31. On each pass it adds QTY plus the number as a Double field with the flag set to true, and it strips that column's "table.QTYn," entry out of ExcludedFieldList. The accounting objects do the same kind of thing through GARRERIAMain.FieldManager.CreateFieldInfo. The TR contract object uses ftsmain.FieldManager.CreateField.

The problem is naming, not behaviour. Two verbs describe the same act of producing a FieldInfo for a column. "Create" also suggests something is built fresh each time, which may not match what the manager actually does. Settling on GetFieldInfo gives one name across HRM and accounting. It reads like the other FieldInfo-returning members, and it does not promise anything about allocation.

I could keep the old names as thin wrappers or mark them obsolete. That would leave the split in the codebase indefinitely, and new code would keep copying whichever name it found nearby. Since all callers are in this solution, I prefer to update every call site to GetFieldInfo in one pass. The FieldManager definition itself still needs a look to confirm that the method is renamed there, or that GetFieldInfo exists with the same signature. I also need to check that both the ftsmain and GARRERIAMain paths resolve to a member with that name.

The rename only works if nothing else moves with it. Every argument stays as it is: the table name, the field constant, the DbType (Guid, String, DateTime, Double, Int32, Boolean, and Date and Decimal in the accounting objects) and the final boolean. I don't fully know what that boolean means in each module. The TR object's comment ties it to its audit fields, while here it is true for EMPLOYEEID, NOTE, FULLNAME and the QTY1 to QTY31 columns. So I pass it through untouched rather than reinterpret it. Order matters too, because code may address fields by position. I keep the sequence identical. The call inside the QTY loop is the easiest one to miss, since it is built from a concatenated name rather than a constant.

Beyond this file, every other LoadFields across HRM and accounting has to switch as well. That includes the TR contract object with its ExcludedFieldList of "Status", and the sale and cost objects. Any other caller of the old names also has to change. A solution-wide search for both CreateField and CreateFieldInfo should come back empty afterwards. Otherwise the build breaks, or a mixed state survives.

A test should call LoadFields on this object and check the result. It should contain 55 entries in the same order, with the same names, DbTypes and flags as before. The QTY1 through QTY31 entries should be Double with the flag true. ExcludedFieldList after loading should equal what it was under the old call. Similar checks on one accounting object and the TR object would confirm that both manager paths resolve and give unchanged collections.